Many source files across the solution carry `using` directives for namespaces they never reference, such as print utilities, event bus and UI-thread dispatcher namespaces in the measure-history cockpit. This clutters headers, causes analyzer warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

The measure-history cockpit file imports `Siemens.Automation.PMC.Controls.Utils.Windows.Forms.Print`, the three `EventBus` namespaces (root, `EventArgs`, `Subscribers`) and `Utils.UIThreadDispatcher`. As far as I can tell, nothing in the file uses a type from them. The same pattern appears in many other files, in device actions, cockpits and property classes. That makes a namespace look like a dependency when it isn't, and it makes later moves or deletions of those namespaces look riskier than they are. I'm doing a plain cleanup: the directives go, and no code is touched. The imports that are still needed stay, including `Controls.Utils`, `Utils` and the `Point` alias.

The main risk is extension methods or attributes that resolve only through a namespace that looks unused. So each file must still compile after the cleanup. The IDE's unused-using analysis is the check for that, not guesswork. No behavioural test applies. A clean build with no new errors is the evidence.